The track importer for STE files no longer builds: the speed unit name it uses for miles per hour has been renamed elsewhere in the project. The STE speed conversion should use the current unit name so the importer compiles again and imperial files still import with correct speeds. An importer field left over from earlier work should also go.

In the STE import path, each sample's speed is read from the capture group, multiplied by 0.1, and converted to the internal speed unit. The source unit is Kmh when the file is metric and SpeedUnits.MPH otherwise. The enum member is now Mph, in keeping with names like Ms that the new Suunto XML import and TrackBreakdown code use, so MPH no longer resolves. The fix is to switch the reference to SpeedUnits.Mph. Adding a MPH alias to the enum would also compile, but it would keep two names for one unit.

The rowCache field in this part of TrackImporter looks unused after the importer was split into other partial files, so I'll drop it. I still need to confirm nothing else in the partial class refers to it. A test should import a non-metric STE file and check that the speeds match the mph-to-internal conversion, so that the rename didn't change the result.